In ContinueScreenFailMessage, the local that holds the localized failure text is named "yt", which says nothing about what it holds. Give it a descriptive name so the constructor reads clearly. Behaviour, including which text is chosen, must stay exactly the same.

The constructor fetches localization text 1912 into "yt". It switches to text 1913 when Game1.CurrentRoom is greater than or equal to Game1.MaximumRoomsOnThisLevel. It then passes the string to tutbox.SetUpTutorial along with maxtext, which only sizes the box. With "yt" beside "maxtext", a reader has to trace the code to see which argument is the shown message and which is the width filler. Renaming the local to "message" makes that plain. I am doing the same kind of cleanup on similar cryptic locals in the quest, trophy-dice and reveal code.

This is purely a rename of a method-local variable, so nothing outside the constructor refers to it. The three uses (declaration, reassignment, call argument) have to change together. No test pins anything new. The existing behaviour, text 1912 normally and 1913 at or past the room limit, should simply still hold, and a build confirms no stray reference remains.